The application controller has a private flag whose name is misspelled as `_encryptionInitalizied`. This makes the code harder to read and to search. Rename it to the correct spelling, `_encryptionInitialized`, at every place it is used, so the name reads correctly. Behavior must stay exactly the same.

The flag `_encryptionInitalizied` tracks whether the app password has already been appended to `DbManager.EncryptionPassword`. When the app password is checked, the code appends `appPw` plus `GetShowPwDisabled()` only if the flag is false, then sets it. After the app password changes, the flag is set to true so that unlocking does not append the password again. The misspelling is cosmetic, but it makes a grep for "Initialized" miss the field.

I rename the declaration and its three uses in this file and change no logic. The field is private, so other classes cannot reference it. Reflection or serialization by name seems unlikely for a private bool, but a quick search is worth doing to confirm that. The compiler will catch any use I miss. Since behavior does not change, no new test is needed. Existing tests around unlocking and changing the password should still pass, in particular the rule that the encryption password is extended only once.